When an entry in the tree is removed, either because its file is missing or because the user removes it from the Solution Set, the code calls `Remove` on the root `Nodes` collection. That reads as if only top-level entries can be removed, although entries can be nested. Removal should state plainly that it detaches the selected node from whatever parent holds it, matching how removal is written elsewhere in the project.

In both prompts, the one for a missing file and the one for removing from the Solution Set, a Yes answer leads to `Me.TreeView1.Nodes.Remove(TreeView1.SelectedNode)` and then sets `remove = True`. A comment elsewhere in the project says `TreeNodeCollection.Remove` detaches a node from whichever parent holds it. So nested entries are probably already removed correctly, and behaviour should stay the same. The trouble is that the call points at the root collection, so it looks wrong for child nodes. A reader could "fix" it by hand, or copy the pattern somewhere it does not hold.

I will call `TreeView1.SelectedNode.Remove()` instead. That says exactly what is meant, and it matches the drag-and-drop reordering code and `FolderView`, which are moving to `TreeNode.Remove` at the same time. `SelectedNode` is already dereferenced just above each call, for `ToolTipText`, `Tag` and `Text`, so this adds no new null risk. A test should remove a nested entry and a root entry, answering Yes each time, and check that each node leaves its parent, that its siblings stay, and that `remove` is set.